Monsters in the spear hunt do nothing toward the hero today. A monster that has been hit should run away from the hero. A monster that is not passive should come after the hero: it runs while far away, walks once it is close, and attacks once it is within attack range. Without this the hunt has no threat and no chase.

Right now judgeHeroPos in monsterController has an empty body, so the per-frame decision does nothing. The pieces it needs already exist. There is isFleeing, there are startFleeHero and startMoveToHero, and monsterAttrib carries monsterType, minAtkDistance, minWalkDistance, the run and walk speeds, and the animator bool names runingBoolPar and closingAnimBoolPar. I plan to record preHeroPos first, even when the monster returns early. Then I return if the game hasn't started or currLife is at or below zero, so dead monsters stay still.

The order of checks matters. Fleeing wins over everything else. A monster that is fleeing clears its closing bool, sets its running bool and flees at currRunSpeed. A monster that is not passive and not fleeing attacks when the distance is at or below minAtkDistance. I only set the "isAttacking" animator bool here, because the attack clip's event calls attackHero and the damage is timed by the animation, not by this method. Outside attack range it runs at currRunSpeed past minWalkDistance and walks at currWalkSpeed within it. A passive monster that hasn't been hit just idles. Tests should cover the boundaries at exactly minAtkDistance and exactly minWalkDistance. They should also check that a fleeing monster never has isAttacking set, and that a dead monster doesn't move.